The stake-out zoom logic in the Android map view keeps its state in fields with meaningless names (aao, aap, jg, jh, agr). Reading the smooth-zoom code, it is impossible to tell which value is the target scale, which is the starting scale, or which is the saved zoom. Rename them to descriptive names so the stake-out and snap-point zoom behaviour can be understood and maintained, with no change in behaviour.

In the smooth-zoom code, StakeOut mode sets smoothZoomMax straight from aao, while the other modes look up a scale in _zoomLevelScales. Later it converts aap and smoothZoomMax to zoom levels with LatitudeToZoomLevel, takes the absolute difference as the step count, and zooms out and then in when aap is below the target. Elsewhere, SetCurrentZoomStakeout writes aao from the distance and sets aap to ElevProjection. jg holds the last distance, so a repeated call is ignored. SaveLastStakeZoom stores ElevProjection in jh. So aao is the stake zoom target, aap is its start, jg is the last stake distance, jh is the saved stake zoom, and agr is the current snap render mode.

I prefer a pure rename over restructuring because the intent is readability without risk. Each field is renamed everywhere it is used: _stakeZoomTarget, _stakeZoomStart, _lastStakeDistance, _savedStakeZoom and _currentSnapRenderMode. I'll also fix the comment that still mentions aao. The declarations need the same renames, and I still need to search the project for any other references. No behaviour should change, so existing stake-out zoom tests should still pass. A test could check that ZoomStakeLast returns to the scale saved by SaveLastStakeZoom.